The easing constants in the cutscene code include a constant for the linear curve that nothing references. The unused declaration clutters the list and suggests linear easing needs special handling when it does not. Tidy it away. Cutscene easing must still parse and behave exactly as it does now.

The cutscene code keeps a name table, EaseNames, that maps index 0 to "linear" and the other indices to "step", "in", "out" and the rest up to "back". Beside it sit integer constants from ELinear = 0 through EBack = 9. ELinear is probably never referenced. The easing evaluator most likely treats any index without a special case as linear, which would leave the constant dead. I want to remove ELinear and keep the other constants as they are, with EStep still 1 and EBack still 9, so every index lines up with EaseNames.

I am not renumbering anything or removing the "linear" entry from EaseNames. That entry is what lets a script name linear easing, and index 0 has to keep its meaning. Before deleting the constant I need to search the whole project for ELinear, including any default-ease assignments. If some caller does use it, that caller needs to switch to a literal 0 or to the default path. A test should check that "linear" still parses to index 0 and that it evaluates as identity.